In the stock opening balance form, choosing a product in the grid's new row does not work when the app runs on Mono. The product's code, unit conversion and expiry details do not fill in, so the row cannot be completed or saved in the usual way. The user should be able to pick a product in the new row, type a batch, and move on. The row should then pick up the product's details, such as the expiry date. Saving with the quantity left empty should end in the normal "Please Enter Quantity" message.

Today the cell-handling code for the PROD_NAME and PROD_CODE columns reads the product id back from the cell itself, through dgdetails.CurrentRow.Cells("Prod_Name").Value or Cells("Prod_Code").Value. It then passes that id to ObjFinAcc.GetUCP. The existing comment assumes the combo cell's value is the PROD_ID. On Mono's grid that assumption fails in two ways. A pick is stored as the displayed text, not the id. In the new row, the value is not visible in the cell until the event ends. So the read returns the wrong thing or nothing, and GetUCP finds no row. Row 0 of the UCP table then throws, and the Catch shows a message instead of filling the row.

The value I can trust at that moment is the editing combo's SelectedValue. I capture the combo in dgdetails_EditingControlShowing with a TryCast to DataGridViewComboBoxEditingControl, stored in cmbEditingControlProdName. That field probably still needs a declaration on the form. For text columns the cast gives Nothing, which is fine because only the combo branches use it. In both branches I take the id from SelectedValue, write it back into the cell so the row really holds the id, and then call GetUCP. I considered committing the edit and rereading the cell, but on Mono the cell would probably still hold display text.

A test should drive the real user path. It picks a product by SelectedValue in row 0, types a batch, and moves to Op_Bal. It should then check that EXP_Date fills in, for example "31/12/2028". Finally it saves and expects the "Save " prompt followed by "Please Enter Quantity".